After abandoning a game with one tile already turned over, starting a new game carries over that half-finished pick. The first tap in the new game gets paired with a stale tile, so the score or tile state comes out wrong. A new game should start with no tile open.

The game page resets its state when a game starts. It clears the high-score flag, the total score, the countdown flag and the score label, but it never clears _tile1, the first tile of a pending pair. When a player taps one tile and then abandons, _tile1 still refers to a tile from the old board. The next game's first tap is treated as the second half of a pair against that stale tile. So I reset _tile1 along with the other fields when a game starts. Resetting at start-up covers every way a game can end, not just the abandon path.

While I'm here, the abandon path leaves the countdown running, so I end its thread there. The start page also stays visible when a game starts, so I hide it before showing the game page. A test should start and abandon a game after one tap, then start a fresh game. Tapping one tile there must only reveal that tile's own image, and the score must stay at "0".